When a component's symbols or footprints are stored in a different vault from the component, the component details show missing or wrong preview images and revision files for them. The links from the component revision to its child revisions already say which vault each child lives in, but the image and file lookups still use the component's own vault. Symbol and footprint previews should resolve their images and schematic/PCB revision files from the vault the child actually lives in, so that components that span vaults display correctly.

Right now, when IncludeSymbols or IncludeFootprints is set, I walk the item revision link list for the component revision. For each link I fetch the child revision from cache with GetItemRevision, using the link's GetChildVaultGUID and GetChildItemRevisionGUID. So fetching the revision already honours the child's vault. After that I filter into symbols and footprints and build preview models. GetFullImageFile, GetSchRevisionFile and GetPcbRevisionFile all receive the component's vaultGuid. The existing comment even says so. Any child stored in another vault therefore gets its image and file looked up in the wrong place.

The returned IULB_ItemRevision probably does not carry its vault GUID in a form I can rely on, and GetSymbols and GetFootprints only give back revisions. So I need to keep the vault from the link while I still have it. I'll fill a dictionary from child revision GUID to child vault GUID inside the projection that already reads each link, so the link list is walked only once. When building previews I look up the vault by s.GetGUID() or f.GetGUID(). This relies on GetGUID returning the same string as GetChildItemRevisionGUID; I believe both are the revision GUID, but I should confirm that the casing and format match. If the lookup misses, I fall back to the component's vaultGuid, which is today's behaviour, so nothing gets worse. Another route would be to make GetSymbols and GetFootprints return pairs. That changes their signatures and spreads further than this local mapping.

Edge cases: if two links point at the same revision GUID in different vaults, the last one wins. That seems unlikely for a single revision GUID. When neither flag is set, the dictionary stays empty and both lists are empty, so nothing else changes. ComponentDetails construction and the Source set from vaultName stay the same. The comment about paths must now say that they use the child's vault.

A test should build a component in vault A that links to a symbol and a footprint in vault B. It should then check that GetFullImageFile, GetSchRevisionFile and GetPcbRevisionFile are called with B. A second case should check that a child in the component's own vault still resolves with vaultGuid.